After one police takedown finishes, the tackle button never appears again when the player reaches the next takedown trigger. The button's object becomes active, but its image stays hidden, so the next takedown can't be started. Each new trigger should show a visible button. A knocked-down officer should also stay lying where he fell.

In TakeDownTrigger, entering the trigger calls btnTackle.SetActive(true) and does nothing else to the button. When a takedown ends, the button's Image is left disabled, and TakeDownAttack's comment even says the button stays hidden for that reason. So at the second trigger the GameObject turns active while the Image is still off, and the player sees no button. I want the trigger to re-enable the Image as well as activate the object. I'd rather not move that reset to the end of the attack, because then the button would show before the player reaches the next guard. I'll also update the comment in TakeDownAttack so it says the next trigger brings the button back.

In the test, just before sending TackleAttack for the second guard, I'll assert that btnTackle is active and its Image is enabled. For the first guard, after the kill, I'll record the downed officer's position, move the player away, and wait a second. Then I'll assert that the NavMeshAgent is disabled and the position hasn't changed, so the body doesn't slide after the player. Whether that already holds still needs a look.